The menu test for links checks two things in one go. It opens the website link for German and French, then it opens the Facebook link a second time inside the same run. If the second step fails, the report does not show which link broke. Each link should be its own test case, with its own button, language and expected address. Each case should check that the options close afterwards.

Right now, WebsiteOpensThePrivacyPageOfTheLanguageAndClosesTheOptions sets the language, starts the game, opens the options and clicks WebsiteButton. It checks that the page for that language is the only opened URL and that CreditsButton is no longer active. Then it reopens the options, clicks FacebookButton, checks the last opened URL and checks again that the options closed. So the Facebook part runs twice, once per language, and it depends on state left over from the website click. That is why it reads Host.openedUrls.Last() and not the whole list.

I will add a button name as a theory parameter and rename the test to LinksOpenTheirPageInTheLanguageAndCloseTheOptions. The click then builds "click " plus the button name. Each case can then assert that openedUrls equals exactly one page, which is a stricter check than Last(). Facebook gets a single case under French, since its address does not depend on the language. The CreditsButton check stays in every case, so each link still proves the options close. This matches the other test files, which are also moving to small, focused helpers and cases.